When the scene shapes the game database, burned cards have no faces, because the burn-colour face table in the UI data is never populated. A burned card should get a face for each burn colour, shown as a blank gem.

Inside the SceneKit.Shape<GameDatabase> callback, FillArtTables(database.uiData, 16) runs first. After it, WildCardIcons gets filled only when it is null or empty, with one entry per rarity up to CardRarity.Count. The burnedGems array on uiData has no such step, so any code that indexes it by burn colour probably finds nothing there. I will give it the same treatment. If burnedGems is null or has length zero, I fill it with 16 default BurnedFace instances. Sixteen matches the count passed to FillArtTables, and a default BurnedFace stands for the blank gem.

I use the null-or-empty guard, like the wild card icons, and do not always overwrite the array. That way faces a designer has already authored are kept. The drawback is that a partly filled array stays short, so I should check whether readers index past its length. A test should shape a database with burnedGems set to null and with burnedGems empty, and in both cases find 16 non-null entries. It should also confirm that an existing non-empty array is left unchanged.